The scenario result screen is fragile. After a game that clears no map it fails, because it assumes a map clear reward is always present. The value label's slider tween is looked up by the slider's object name, so its finish handler can attach to the wrong tween or to nothing. A player card reward is drawn with the large card style in a slot sized for small art. A retry takes off the ball cost stored on the result rather than what the server reports, ignores ball charge tickets, and leaves the cached slot stale. All of this should follow the server's reply.

The result view animates the stage point gauge with `tweenSlide` and then registers a finish callback. It registers that callback through `Find<UITweener>(aniSlider.gameObject.name)`. That takes the slider's bare object name and treats it as a lookup path, when I already hold the exact tween I just configured and started. The callback destroys the tween so that Update stops rewriting the value label. If the lookup lands on some other tweener, or finds none, the label keeps being rewritten or the call throws. Calling `SetOnFinished` on `tweenSlide` itself removes the guesswork. The existing null check on `tweenSlide` inside the callback stays as it is.

The mission reward block dereferences `gameResult.mapClearReward` unconditionally: for the sprite name, the resource info, the localized item type and the player card check. A game that clears no map probably has no map clear reward, so the screen throws before it finishes laying out. I'll use null-conditional access throughout. The sprite name then falls back to just the suffix, which is harmless on a hidden or empty sprite. The text branch becomes an `else if` on the reward being non-null, so the label stays empty when there is no reward. The player card branch is skipped because a null item type never equals PLAYER_CARD. I'll add a comment saying that a game clearing no map has no sprite name and no text.

Inside the player card branch, the card is parented under the mission Reward sprite. That spot shows the `imageSmallFileName` art, so drawing with `LargePlayerCard` is the wrong style there, and I'll switch to `SmallPlayerCard`. The existing note still holds: `CommonData.players` must have at least one entry or `pl[0]` fails. I'm not changing that.

The retry is the larger change. Today, on success, `PostScenarioRetry` calls `SubBall(gameResult.ballCost)` and relies on ScenarioView refetching the board on exit to see the slot reopen. The server's reply already says which slot was replayed, its scenarios as they now stand, and how many balls and ball charge tickets were used. Subtracting a client-side cost misses ticket use and can drift from the server. So I'll read the reply's `result` as the new slot info type and look up `CommonData.scenarioSlots[info.slot]`. I'll apply the info to that slot so its scenario list is replaced, then subtract `info.use.ball` and `info.use.ball_charge_ticket`. I'd prefer this over rebuilding the whole board, because the reply is scoped to exactly one slot.

This depends on ScenarioView filling `CommonData.scenarioSlots` from each slot's number when it shows the map, and on the slot `Apply` method. I still need to check that `SubBallChargeTicket` exists on the user model with the same semantics as `SubBall`. One edge case: if the result view is reached without the board having been shown in this session, `info.slot` is missing from the dictionary and indexing throws. The normal flow goes board, popup, game, so this is probably fine, but it deserves a look. I'll update the method's summary so it describes the reply-driven behaviour, and keep `retryCount = 0` and the button re-evaluation as they are.

A test should drive a real scenario game from the board to this view. It should check that the retry button becomes enabled and that the gauge label reads the server's point value in its colour markup. The test host must give the result view's prefab the tweens its code finds as UITweener. Further checks should cover a result with no map clear reward laying out without an exception, and a retry whose reply reports ball and ticket use. For that reply, the test should assert that the user's balls and tickets drop by exactly those amounts and that the cached slot carries the new scenarios.